When sending a message through the broker publisher fails, the RabbitMQ client it opened is never closed, so the connection and channel stay open. Every publish path should release its client whether the send works or throws, so failures don't pile up open connections.

Right now each of Publish<T>(message), Publish<T>(routingKey, message) and PublishString builds a fresh RabbitMQClient from _eventBusSetting, calls Send or SendString, then calls Close. If the send throws, for example because the broker is unreachable or serialization fails, Close never runs. The exception still reaches the caller, but the client's resources are left behind. Under repeated failures that probably adds up to many dangling connections.

I'll put Close in a finally block around the send in all three methods, so the exception still propagates unchanged. A using block would be neater, but it would only work if RabbitMQClient implements IDisposable, which I still need to check. Close is the call the code already relies on. The EventManagerRabbitMQClient-based publisher has the same three methods with the same flaw, so it gets the same treatment. A test should make the send throw and assert that Close is still called and the original exception reaches the caller.